The repository layer gets a few things quietly wrong. A predicate comparing a nullable column with null, such as DepartmentId == null, never matches any rows. Filtering with idList.Contains(u.Id) on a List<int> is mistaken for a string search and does not produce an IN list. When a stored value can't be turned into the property's type, for example an unknown enum name in a status column, reading the row succeeds and the property keeps its default, so bad data looks valid. I want null comparisons and list membership to filter correctly, and unmappable values to fail loudly. The repository tests should cover all three.

I'll begin with the tests, since they state the contract. In the Find test, bob gets DepartmentId = 7 while alice and carol keep no department. Assertions filtered by the tag then expect alice and carol for DepartmentId == null and bob alone for != null. That pins both directions of the null rewrite and shows which side of the split the non-null row lands on. Next to the existing array Contains I add a List<int> copy of the same ids. A List<int> Contains is an instance call, and today the converter sends every instance Contains into the LIKE branch. The fix is to limit that branch to string receivers and let the IN branch take either the object or the first argument as the collection.

For mapping, MapFromReader today catches every exception and skips the column. A row whose status is 'Cancelled' therefore comes back with the default status instead of an error. That is the silent failure I want to remove. The catch should wrap the exception in an InvalidOperationException that names the column and the entity type. The reader's fallback conversion also has to handle nullable targets and enums, taking either a stored name or a number. Otherwise, once the catch stops swallowing, legitimate enum and nullable columns would start throwing. The header comment on MapFromReader changes along with this. Missing or NULL columns still keep the new T() value.

To test it, I write 'Cancelled' directly with a raw MySqlCommand on Db.ConnectionString. That goes around the repository, so the enum can't reject it on the way in. Then GetByIdAsync must throw InvalidOperationException. This needs the MySql.Data.MySqlClient using. The read happens after the earlier round-trip assertions, so it doesn't disturb them. I assume 'Cancelled' isn't a LeaveStatus member, and that probably still needs checking against the enum.